The parm accessors on the Banqup payment-status request class (parmComment, parmPaymentAmount, parmPaymentDate, parmPaymentReferenceNumber, parmPaymentMethod, parmSharePaymentStatus) cannot be called from C# with arguments left out. The trailing flag has a declared default of true, but C# still requires every argument, so there is no plain getter call. Setter calls need care as well. Each accessor should accept omitted arguments the way X++ callers expect, and the Banqup connector should still fill in the outgoing payment status correctly.

Each parm method on this request class takes the value plus a bool named useDefault. That flag carries DefaultParameterValueAttribute(true), and the value parameter carries only InAttribute. The body branches on useDefault first. Judging from the matching accessors elsewhere in the project, a true flag probably means "use the current field", so the call acts as a getter. The attribute supplies a default value in metadata, but C# does not treat a parameter as optional unless it also has OptionalAttribute. So today every C# call has to pass both arguments, and a zero-argument getter call such as request.parmComment() does not compile.

The fix is to add System.Runtime.InteropServices.Optional to both parameters of each of the six accessors: _comment, _paymentAmount, _paymentDate, _paymentReferenceNumber, _paymentMethod, _sharePaymentStatus, and each useDefault. Then useDefault picks up its default of true when left out. The value parameter, which has no explicit default, gets the type's default: null for the strings, zero for the decimal, false for the bool. That does no harm because the getter path probably ignores the passed value. I could instead write C# default syntax such as "bool useDefault = true". But every other parm accessor in the project uses the attribute form, and the same Optional addition is going into the classes with parmCreatedDateTime, parmUpdatedDateTime, parmSuccess and parmFailure. Keeping one pattern keeps these members uniform.

The main trap comes once the arguments become optional. A call that passes only a value, like request.parmComment(_comment), compiles and leaves useDefault at true. It then probably takes the getter path and never stores the value. The connector's createOutboundPaymentStatus makes exactly these one-argument calls today. Every setter call there has to pass false explicitly: comment, amount, method, reference, share flag, and the formatted payment date inside the closed-date check. Otherwise the serialized JSON would quietly leave those fields out. I am updating those calls together with this change.

Along with that, the connector gets two shorter createOutboundPaymentStatus overloads. The first forwards empty strings for the reference and comment, the second only for the comment, and the long form keeps its C# defaults. The connector class also gains a connector-type attribute for Banqup. The other generated accessor classes get the same Optional treatment. Any other caller of these six methods across the solution still needs a search, because a one-argument call anywhere now compiles into a silent no-op.

Edge cases. A getter call on a field never set should return the field's initial value, not the null or zero that is passed in. parmPaymentDate is only set when _closedDate is truthy, so with an empty date the request should carry no payment date. parmSharePaymentStatus is always set to true and must actually end up true, not the bool default of false. The DataMemberAttribute names (comment, paymentAmount, paymentDate, paymentReferenceNumber, paymentMethod, sharePaymentStatus) stay as they are, so the JSON shape should not change.

Tests should cover several things. Each accessor called with no arguments compiles and returns the stored value. Calling with a value and false stores it, and a following no-argument call returns it. Building a request through createOutboundPaymentStatus should produce JSON that contains the comment, amount, method, reference number, sharePaymentStatus true, and the date in the expected format when a closed date is given. A test should also call with only a value and check that the field stays unchanged, so nobody later mistakes that form for a setter.